The browser view's event handlers copy `edt_url.Text` into a throwaway local `url` and then use it once, in the Completed handler, the Go button handler and the bookmark handler. This adds noise without adding meaning. The handlers should read the address field directly, so the code is easier to scan. Navigation and bookmarking must keep working exactly as they do now.

Right now the `edt_url.Completed` handler and the `btn_Go.Clicked` handler each declare a local `url` from `edt_url.Text` and pass it straight to `GoToUrl`. The `btn_Bookmark.Clicked` handler also reads `edt_url.Text` into `url` at the top and uses it only when assigning `locbEl.PageUrl`. Nothing reassigns `url` or reads it again. Passing `edt_url.Text` directly is therefore equivalent. I am doing this cleanup alongside similar ones elsewhere in the project, such as dropping a redundant cast and single-use locals. A shared helper for the first two handlers would be tempting, but that is more structure than a one-line call needs.

The one timing difference is in the bookmark handler. The text is now read after `locWebSrc.PageTitle` is substring'd, not before. The handler is synchronous, so the field cannot change in between. The later `null` check on `PageUrl` and the replacement of every '|' with a space still apply to the same value. I leave untouched the 50-character cut of `PageTitle` and the handling of the page name. No other code needs to change. A test should confirm three things: pressing Go or completing the entry calls `GoToUrl` with the current field text, and a bookmark's `PageUrl` equals that text with any '|' turned into spaces.